The purchase detail view no longer fits the main window it is hosted in. The main window now offers one consolidated set of members for local data access, application settings, purchase processing and user messages. The other views are being moved to that set, but this view still reaches for the old names: the data service, the license manager, the settings object and the message helper. Bring this view onto the main window's current surface so the project builds again and every view talks to the main window the same way. Nothing the user sees or does should change.

Today this view reaches its host in several ways. It uses `MainWindow.dataService` for dirty tracking, `IsNew`, `SaveChanges`, `UpdateObject`, `DeleteObject`, entity descriptors, parent resolution and adding custom values or activations. It uses `MainWindow.licenseManager` for the purchase-level operations: generating purchase rules, computing the licensee text, building the download package, and computing the result from the text the user enters in the request dialog. It reads `MainWindow.Settings.IsMaster` to gate the custom-value commands and the `IsCustomValueAllowedProperty` dependency property, and it calls `MainWindow.ShowMessage` for the duplicate custom value warning.

The main window no longer exposes those members. Its local context is `LocalData`, its settings object is `AppSettings`, its purchase-level operations live on `Processor2`, and its message helper is `Message`. The sibling views are moving at the same time. One swaps `GeneratorService` for `LocalData` and `DefaultRules` for `Rules`. Another swaps `LocalContext` for `LocalData` and `LicenseGenerator.RefreshLicenseType` for `Processor2.UpdatePurchaseStatus`. Until this view follows, it refers to members that are gone, so the project does not build.

I am doing a straight substitution, not adding forwarding properties on the main window under the old names. Aliases would keep three names alive for the same data context and undo the point of the consolidation. The operation mapping is the part that needs care. The other view already maps rule regeneration to `Processor2.UpdatePurchaseStatus`, passing the local data, the purchase and a boolean. So the call that runs here when a purchase has no rules becomes `UpdatePurchaseStatus` with the same arguments and the same `true`. The licensee lookup becomes `GetPurchaseLicenseText`, the package builder becomes `GetPurchaseSummary`, and the request-text evaluation becomes `BuildLicenseReport`. Each keeps its argument list and return handling. I assume those processor methods do what the old calls did, but I still need to check each signature and body rather than trust the names. The new names do not obviously describe the old behaviour, especially for the package download and the entered-text path.

The guards stay exactly as they are. The settings read on load still happens only when `MainWindow` is not null. The save on purchase change still requires `IsDirty`, a non-null purchase, and a purchase that is not new. Parent resolution still runs only when `LicenseType` is null, and rule generation still runs only when `LicenseRule.Count` is zero. In the property-changed handler, `UpdateObject` for rules is still skipped while `ApplyingChanges` is true, while custom values are always marked. Removing an activation still deletes it through the data context only when it is not new. I am leaving the misspelled `descriptior` local alone so this stays a pure rename.

Beyond this view, the XAML and any code-behind partials that still name `dataService`, `licenseManager`, `Settings` or `ShowMessage` need a search. So do the helper windows this view opens, such as the custom value dialog and `RequestTextWindow`, in case they take the main window and use the old members.

For testing, the main thing is that the build succeeds and the behaviour is unchanged. Selecting another stored purchase while there are edits still saves them, and a new purchase does not trigger a save. A purchase without rules gets them generated once on display. Adding a duplicate custom value shows the existing message text, not a second entry. The custom-value commands stay disabled for non-master settings. Deleting a freshly added activation does not issue a delete against the data context.